Two batch-handling problems need fixing. When a batch entry stages no rows, its result is still registered on the table for matching returned rows. It should stay out of that matching and report zero affected rows. Separately, a WHERE comparison between a column and an expression the code cannot handle (neither a parameter nor a fixed value) crashes on a null value. Such comparisons should be skipped quietly, like comparisons that have no column.

When a batch is closed out, the code builds a BatchResult from rows.yC() and always calls currentTable.AddResult(batch), even when rows.yC() is zero. I'll only attach the result to its table when there is at least one staged row. It still goes into batchResults, so the array from ExecuteBatch keeps its order and length, and the empty entry keeps zero affected rows. Registering an empty result on the table probably lets it compete in row matching for nothing. I still need to check how the table matches rows to results, to confirm that skipping the table for an empty entry doesn't shift anything.

In the criteria walk, fixedValue is only set when the right side is a parameter-less literal or a SqlFormulaColumn. A comparison against some other expression reaches the else branch with fixedValue null and calls GetValueType on it. The existing comment even admits this. Instead of inventing a value, I'll widen the skip condition to require either parameterRef or fixedValue. That way nothing is added to targetColumns, pseudoColumns or targetValues, and the three lists stay aligned. Tests should cover a batch with an empty row set returning 0 in its position, and a column compared to an unsupported expression being ignored without an exception.